The Zoho token refresh helper has a generic name, but it only refreshes the Zoho destination tokens. It sits beside Microsoft Graph code that is being renamed to clearer, consistent names. The refresh routine should be named so that it is plain it works on the Zoho ZD tokens. Every caller should use that name, and the refresh and retry behaviour should stay as it is.

Today the private static `RefreshTokensAsync(string server)` returns a bool. It starts by checking `ConstantsDll.ZRTD`, the Zoho refresh token for the destination side. Three places in this file call it: two request helpers retry after `IsAccessTokenExpired` reports a 401 or invalid_token, one passing null and one passing `server`, and the login path passes `mailDc` to set `iAcc`. Another file calls it through `Task.Run(...).Result` with `ConstantsDll.DataCenterZD`. The name does not say which account's tokens it refreshes. That matters more now that the Graph helpers around it are being renamed, for example to `ExecuteGraphWithRetryAsync`. So I'll rename it to `RefreshZdTokensAsync` and update every caller, including the one in the other file. I'll leave the body, the signature and the null/server arguments unchanged.

I'm not adding a wrapper under the old name, because the method is private and all its callers are in the project. The other file's log strings still say "RefreshTokensAsync Start/Failed". I'm leaving those as they are for now, though they might be worth aligning later. Any remaining references to the old name still need a search, and the build is the main check. A test should confirm that an expired-token response still triggers one refresh and one retry, and that a failed refresh on login still gives `iAcc` of 1.